When submitting delivery instructions fails, the error handler can crash if the parsed failure response has a null or empty Errors collection. Instead of showing the user an error alert, the app throws again inside the catch. The handler should tolerate missing error details and still show the alert.

In the catch block, the code builds a MyChoiceSubmitDeliveryInstructionsResponse from the exception message with GetFailedResponseFromString. It casts Response to MyChoiceConsolidatorResponse and reads Errors[0]?.ErrorCode. The null-conditional covers a null response, but nothing guards Errors itself. If Errors is null, the indexer throws a NullReferenceException. If it is empty, it throws an index-out-of-range exception. Either way the DialogService alert and ExceptionHandler.Handle(e) never run.

The fix is to use Errors?.FirstOrDefault()?.ErrorCode and add the System.Linq import. That yields null for a null or empty list, which is the same value the chain already produces when the response is null. So ErrorUtils.GetMCCLErrorCodeString should probably already cope with a null code, but that still needs a check. Tests should cover a null Errors list, an empty list and a populated one, and confirm that the alert is shown and the exception is handled in each case.